The RxNorm code finder form still relies on the old CNI-era naming. Its constructor and Dispose log through VelteRix.CNIStackTrace, and it imports normeto.libs.CNIRxNorm2.RxNorm. The rest of the codebase is moving to the NORMETO names. This form should follow so that it keeps building and logging consistently once the legacy CNI names stop being available.

Today RxNormCodeFinderForm writes "start" and "end" TempLog entries in its parameterless constructor and in Dispose. It gets the method context from VelteRix.CNIStackTrace.getTypeAndMethodStr(false). It also has a using directive for normeto.libs.CNIRxNorm2.RxNorm. Other forms in Callaren and Insight3 are being switched to VelteRix.NORMETOStackTrace, along with CNIAdmin to NORMETOAdmin and CNIControl to NORMETOControl. This form is part of that sweep. I'm keeping the same call shape and the same false argument, and only changing the class name, so each log entry still produces the same type-and-method string.

I intend to drop the CNIRxNorm2.RxNorm using rather than rename it. My guess is that anything this file needs, such as CodeSetEventArgs, comes from normeto.libs or Callaren, but I still need to check that, along with rxNormPanel's type in the designer part. If the namespace went away entirely, a renamed using would just fail to compile. The second constructor, which takes EventHandler<CodeSetEventArgs>, and InitializeComponent don't need changes here. There is little to test beyond the build succeeding. Opening and closing the form should still log matching start and end entries with the correct method names.